The planet transit search can locate the next sub-lord boundary above a planet's position, but it cannot yet find when the planet actually reaches that boundary within a date range. It needs to resume each search where the previous one stopped, and report whether the boundary was crossed, the range ran out, or only partial progress was made. Without this, transit timing in this module is incomplete.

GetNextSubIndex already takes a table of at least 249 ascending boundaries and returns the index of the next boundary above v_dblPos, giving that boundary in r_dblNextPos. What is missing is the step that turns that target longitude into a time. The cusp transit code gets the same step, with the same contract: flag 2 with the crossing time, 0 once past the end, otherwise 1 with the time reached. I want both modules to behave alike. The cast chart has FindCrossing, which takes an IsInside predicate, so I delegate to it rather than writing a second stepping loop. Unlike the cusp version, which goes through pointers and ValueType, this class can use ref parameters and plain DateTime.

The starting point is r_dmtDate when it is later than v_dmtStartDate, and v_dmtStartDate otherwise. That covers the first call, where r_dmtDate is still unset or early. The retro state and the flag pass through by ref, so FindCrossing's values reach the caller, and the reached time comes back as the return value. Tests should pin down four cases: a first call starts at v_dmtStartDate; a later call resumes from r_dmtDate; a crossing gives flag 2 with a time inside the range; and a range too short to reach the boundary gives flag 0 or 1 as expected. The retro flag should also be updated after a retrograde stretch.